The SylaVia front plugin misbehaves in several places. A stop-list request fails instead of returning its items. Creating a reserve with no tables list crashes. If adding items or a discount card to an existing order fails, the whole order is deleted. A reserve changed in the front while a poll is in progress can fail to reach the server. Disposing the plugin leaves its web client open. Each of these should work correctly: return the stop list, create the reserve with no tables, keep an existing order, post the change after the poll, and release the client.

The polling loop calls wc.DownloadString(url) with no lock. SendActions, which both the polling loop and the reserve watcher call, uses the same WebClient under lock_obj, and the comment at the download already admits the two can overlap on one instance. WebClient does not take concurrent requests well, so a reserveChanged post that arrives during a slow poll probably fails rather than waiting. I will take lock_obj around the download too. The other option is a second client just for posting, but the existing comment and lock already treat one shared client as the design, so taking the lock fits better. The cost is that a post waits for the poll in progress to finish. That is the behaviour I want, and the test should pin it down: a local listener that stalls the first GET while a reserve change is raised, then asserts that a POST containing reserveChanged still arrives. Dispose currently cancels the token and never releases wc, so I will dispose it after source.Cancel().

In the stop-list branch, stop_list is a collection of anonymous objects. JObject.FromObject on something that serializes to an array throws, so the request can never succeed. JToken.FromObject returns the array as it is. I should confirm that result.data is declared as JToken, or something wider, so the assignment compiles.

In reserve creation, the table filter calls reserve.tables.Exists directly. A payload without tables therefore throws a NullReferenceException before CreateReserve is even reached. I will make a null tables list match nothing, so the reserve is created with an empty table set. This matches how unknown ids are already dropped silently. I will not add a separate error for a missing list, because the comment already describes silent dropping as the contract.

In sendOrder, the catch around SubmitChanges and the discount-card step always deletes the order by result_order.Id. That includes an order the caller passed in by id, so one bad item destroys a guest's existing order. I will delete only when order.id is null, which means the order was created earlier in this call. The exception is still rethrown, so the command is still reported as failed. The comment above the try needs rewording to say an existing order is kept. A test should send a failing change to an existing order and then check that the order still exists.

The same four fixes belong in the sibling plugin file, which uses HasValue checks instead. ToReserve also dereferences a.Client, the main phone and the first table without null checks, so getReserves throws for a reserve with no client or no main phone. Phone should become null and section should become Guid.Empty, and the getReserves test should check that a reserve whose client has no main phone comes back with a null phone.